The table model classes such as TablePola are to be referenced from the RalsaDex namespace instead of ZenteNor.Model. The forms and table controls still name ZenteNor.Model types. They need to use the RalsaDex types so that every screen binds to one shared set of models.

Right now this browse table control declares its tablePola field as ZenteNor.Model.TablePola and creates it in the field initializer. It creates a fresh ZenteNor.Model.TablePola again in the dbInit branch. That branch also resets TableDataRow to TABLE_ROW_NOT_LOADED and re-reads DataSourcetablePola from parentTask. Both places have to name the same type, or the reassignment stops compiling. So I'm changing the declaration and the re-creation together to RalsaDex.TablePola. Everything else in the dbInit path stays as it is.

I could add a using directive or an alias instead. But the neighbouring forms and table controls all write the model type fully qualified, and they are being moved the same way. Keeping the fully qualified form makes it explicit where each model comes from. Other code that reads tablePola probably expects the same member names on the RalsaDex class, and that still needs a look. A build is the main check. After that, a test should confirm that ResetData followed by DataInitialize still reloads rows.